The set of client actions that notifications are raised for has been reorganised: the old paired start/ready values are gone and callers now pass single action values such as Edit, Move, CopyToClipboard, Import, AdSync or Print. The helper that decides whether a notification may be shown still looks up user options by the old action values, so it no longer matches what callers send. Each new action needs to respect the same notification option that its old equivalent did, so that users who turned a category off do not start seeing those notifications again.

Today the helper's ShouldShowNotification first short-circuits three actions. KeysReady and AddFileStart always return true, and AddFileStop always returns false. Everything else goes through GetOptionNameForAction, which maps the action to an option name string and then asks OptionEnabled for the session. The switch is written against the old start/ready naming, with cases like CreateEntryStart, DocumentTransferReady, SyncStart and OpenExternalLinkStart. It also has an explicit null for the three short-circuited actions. The default branch, as its comment says, ends up notifying unconditionally through the caller's catch.

The action set has been reshaped. The callers in the password and tag view models and in the application-linking helper now pass values like CopyToClipboard, Delete and Link, together with a separate PsrActionType that carries the object kind. The old members referenced here are probably gone, so this switch has to be rewritten against the new vocabulary. Even where an old name did still resolve, matching on it would be pointless because nothing sends it any more. The early returns for KeysReady, AddFileStart and AddFileStop reference values that, as far as I can tell, no longer exist, so they and the matching null case go away. The method is then just a lookup followed by an option check.

For the mapping I keep the categories and regroup the new actions under them. The entry-changing actions go under ShowNotificationModify: Edit, Move, Duplicate, Delete, Destroy, ProtectPassword, ChangeUserType, RightInherit, ToggleFavorite, Reactivate and Link. DocumentUpload and DocumentDownload go to the document transfer option, and Import and AdImport go to import. Export and OfflineViewerExport go to export. AdSync, OfflineSync and V7Sync go to sync, and AdSummary goes to summary. ExternalLinkOpenData and CreateExternalLink go to external link. The remaining single-action categories follow one to one: CreateReport, RunDiscoveryService, DownloadFavIcon, CopyToClipboard, CheckCredentials, Print, Minimize and AutomaticLogin. ShowNotification keeps its own case.

I do not touch the option name strings themselves. The comment above the switch warns that changing one breaks the lookup. That includes the odd spellings "ShowNotifiationDocumentTransfer" and "ShownNotificationNotification", which presumably match keys already stored in user options. Correcting them here would silently reset users' choices. I also leave the default branch alone rather than adding a catch-all null. Its current behaviour, notifying for anything unmapped, is the documented contract. Turning it into "never notify" would hide messages for any action I forgot.

The main edge case is a new action with no case, which will now always notify. I need to check the full new action list for anything that previously sat under a start/ready pair I have not carried over. One example is something like the old UpdateUsbDeviceStart, which was mapped to sync. The behaviour around the old file-add and keys-ready notifications also changes. Whatever replaces them in callers now goes through the option lookup or the default instead of being forced on or off, and that needs a look at those call sites. Besides this helper, every ShowNotification and RunProgressTask caller has to pass the new values. That is happening in the other view models, and the remaining call sites still need checking so none is left on a removed name.

A test should pin down the mapping table. For each new action in every category, GetOptionNameForAction should return the exact existing string, including the misspelled ones. ShouldShowNotification should follow OptionEnabled when an option is turned off, and an action with no case should still end up showing the notification.